The vendor report filter page cannot list markets, regions or vendors from the local database. It reads names and ids under uppercase field names and a link flag that the stored models do not expose. Markets should show up and be selectable so the chosen market's sales-system code can go with the report filter.

Today DBMarket offers MarketId, MarketDesc and SelvinixId, plus Id and Description wrappers. The filter page probably binds to NAME, MarketID, SubmissionID and LINKED, the field names the service-shaped records used, so nothing it needs exists on the stored model. I add read-only wrappers marked SQLite.Ignore: NAME returns MarketDesc, MarketID returns MarketId as a string, and SubmissionID returns SelvinixId. The Ignore attribute keeps the table schema unchanged. I prefer this to reshaping the page or adding a separate view model, because the region and vendor models get the same kind of wrappers and the page can stay as it is.

LINKED is different. The page keeps only markets whose LINKED is 0, and the service sends no link value. I make it a settable int that defaults to 0, so every stored market passes that filter. A test should check that MarketID is the number as text, that SubmissionID follows SelvinixId, and that a freshly loaded market has LINKED equal to 0.